The margin child settings of the data matrix barcode generator do not reach the client-side component. Their JS namespace currently resolves to an empty string, so margin values set in markup are probably dropped or applied to the wrong target. Margins declared on a data matrix should take effect.

This child component takes its parent through the cascading `dataMatrixParent` parameter. Its `_jsNamespace` starts as an empty string and nothing in this class reassigns it. With the tag index staying at -1 and the parent namespace starting with "ejs" or being empty, `GetJSNamespace` therefore returns an empty string. The margin properties are probably then serialized against no property path, so the client never maps them to the generator's margin. I'll seed `_jsNamespace` with "margin" so the same resolution path returns "margin".

A simpler fix is to initialize the field rather than compute the name in an override or in `OnInitialized`. That matches the pattern the class already relies on: a fixed child name, no index. I'm not changing the -1 tag index, so the indexed form is still never produced. I still need to check how `GetJSNamespace` treats a parent namespace that does not start with "ejs", because there the result probably combines the parent prefix with "margin". A test should place a margin inside a data matrix and assert that the resolved namespace is "margin". It should also check that the rendered barcode applies the margin values.